In attestation-rectificative filings, the type 1 formality reference on both the deposit info and the inscription info uses the plain reference type. That type probably carries no date, so such a reference cannot hold one. Both should use the dated variant, which the serializers must also accept.

Today `InfoDepot` and `InfoInscript` each declare `TypeRefType1Type` as `RefType1Type`. Each constructor creates that reference up front, and in `InfoDepot` that is so rejection fields can be set without a null check. `ObjectValidator` validates it under the `RulesetRegul2009` rule set. I switch the property type and its construction to `RefType1DateType`. I keep the property name and the eager initialization, so callers and the no-null guarantee stay the same. I could add a separate date property next to the reference. I prefer the dated type because the reference and its date belong together, and the serializers take a single reference object.

The `WritereferenceFormaliteType1` writers, including the radiation one, have to take the new type too. They read `Annee`, `Lettre_enliassement` and the number. I still need to confirm the dated type exposes these members, and that it has rules under `RulesetRegul2009` so the nested validation does not go quiet. `Annee` is still trimmed without a null check. A test should check that both classes start with a non-null dated reference. It should also check that serialization still writes year, filing letter and number, and that validating under `RulesetRegul2009` reaches the nested reference.